The online scene wires up each kite's KiteControl by hand: renderer, rigidbody, animator, tail, cut area, crosshair, effects, textures, sounds and catch button. The game scene already does the same wiring for its own kites. Two copies can drift apart, and a fix in one can miss the other. Online kites should be set up exactly as the game scene sets up its kites, from one place.

For each model m, the OnlineScene loop builds a prefab with GameScene.KitePrefab, creates a kiteNew/tailCenter child with Make, adds a PhotonView, then adds KiteControl and sets about twenty fields itself. It looks children up with Find ("kiteNew", "kiteNew/Render", "cutArea", "cutArea/crosshair", "cutPos", "kiteNew/tailCenter"), reads Art.ModelHasTail[m], and pulls shared assets by key. GameScene already has SetKiteParts(KiteControl, int, Dictionary<string, Object>). It starts the same way, with t.Find("kiteNew"), so it is probably the same routine. Because it is private, the online code had to copy it. I'll make it public and call it with the new KiteControl, m and shared, then keep KiteSync, registration and the prefabs[m] store as they are.

One detail needs care. The online code also called Make for tailCenter, and I'm dropping that call. I still need to confirm that SetKiteParts or KitePrefab creates tailCenter. If neither does, k.tailCenter ends up null for online kites. I also need to check that SetKiteParts sets every field the online code set, including tailPart, cutFX, gotFX, both crosshair textures, both audio clips and prefCatchButton, and uses the same shared keys. A test should build the online prefabs for every model and check that each KiteControl field is non-null and matches what a game-scene kite gets, with hasTail matching Art.ModelHasTail[m].